The data contracts in WebServices100.Model.DataContract do not take their XML namespace from one place. Some use Member.Namespace and others use ServiceConstants.CUSTOM_NAMESPACE_URI. Every contract, including ParametrageCompteGeneralTiers and ParametresTiers, should declare the same namespace from a single shared source, so serialized messages stay consistent.

ParametrageCompteGeneralTiers and ParametresTiers both set their DataContract namespace through Member.Namespace. Contracts such as Price and LigneTexte use ServiceConstants.CUSTOM_NAMESPACE_URI instead. With two constants in play, the namespaces on the wire can drift apart, and anyone reading a contract has to chase where its namespace comes from. I am moving every contract to ServiceContractsInfos.NameSpace. The new CriteriaIn and CriteriaLogical classes are written against it as well. I prefer this to adopting one of the existing constants. Member.Namespace is awkward as a shared source: it is probably defined on a particular contract type, and the two names suggest different scopes.

In this file the change is only the attribute argument on the two classes. Their members and DataMember orders stay as they are. I still need to check whether ServiceContractsInfos.NameSpace holds the same URI as the old constants. If it does not, existing clients will stop deserializing. A test should serialize one of these contracts and assert the namespace that comes out.